When a centralize command is in progress for one thermostat zone and another zone changes at the same moment, the centralize can end up acting on the wrong zone. Centralize should stay on the zone it started with, whatever other zones do while its setpoint frames go out.

CENTRALIZE_OnChange_3 reads the zone index from IARRAY, which is shared by the module's event handlers. Its sends wait partway through. While one waits, another zone's event can run and write IARRAY. After the wait the centralize handler reads the index again and probably builds its second frame for the other zone, or addresses the wrong slot. The fix is to declare IARRAY as a local ushort at the start of this handler so it shadows the shared one. The other option is locking around the sends, but that would hold up the other zones' events, so I prefer the local variable. Other handlers that use the shared IARRAY across a wait probably need the same check.

For the test, I set up zone 16 and the value at 976 and then start DriveDigital(256, true). Once the first setpoint frame is sent, I change input 32. Then I check that both frames sent on output 0 still belong to the original zone, "02 09 10 00 C0 63 00 00" followed by "09 09 10 00 D0 D1 00 00".